The table of ZBT90 renderers found by zero-config discovery is written when a device is added and read and cleared when it is removed. These events can arrive on different threads, so the table can be corrupted, or a removal can be missed or reported twice. Access to it needs to be serialized so that every stored device yields exactly one Removed report.

Today `dmrTbl` is a plain dictionary keyed by the UDN string. The Added path stores a ZBT90 `di` into it with an indexer assignment and no synchronization. The Removed path does ContainsKey, then reads the entry to build a `PxDevice`, then calls Remove, also with no synchronization. Discovery callbacks probably fire on worker threads, so an add and a remove, or two removes for the same UDN, can overlap. A dictionary is not safe for concurrent mutation. Also, the check-then-read-then-remove sequence is not atomic, so two Removed events could both pass ContainsKey and both report the device. That breaks the stated rule that a repeated Removed reports nothing.

I'll take a lock on `dmrTbl` around the single write in Added and around the whole check, read and remove block in Removed. Building `pxDev` sits inside the lock, and raising the event stays outside it, so no user handler runs under the lock. A ConcurrentDictionary with TryRemove would also work, but it changes the field's type. A plain lock is the smallest fix. Any other access to `dmrTbl` elsewhere still needs a look to make sure it takes the same lock. A test should fire concurrent duplicate Removed events for one stored UDN and assert that exactly one is reported.